Some engine rule tests pin internal details instead of audible behaviour: that a wrapped device shares its inner device's component list by reference, how spans snap to tick lines, and how a channel's content hash reacts to edits. These checks get in the way of reworking those internals even when nothing a user hears changes. The tests should keep checking the rules that matter, such as a graph adopting a twin's running state and sounding on mid-note, without fixing private mechanics in place.

Right now the wrap test asserts with Assert.Same that ModuleRegistry.WrapDevice hands back a definition whose Components is the very same object as the inner device's. That is an aliasing detail, not a rule. The spans test is really three tests in one. It checks ChannelModuleGraph.TickAlignedEnd against fixed numbers, including Engine.Bar and a case near 95_990. It checks that ChannelContentHash.Compute is stable and changes when a note's pitch goes from 69 to 70. Only after that does it check the real rule: a graph picks up a donor graph's running state, and a voice that is mid-note keeps sounding. The first two parts tie the suite to helpers that I probably want to be free to change or drop, so I will take them out.

The wrap test still sets definition.Id and goes on to compare the instance built by definition with the instance built from the device, so its behavioural check stays. I am renaming the spans test after what remains, A_graph_adopting_a_twins_running_state_sounds_on_mid_note, and keeping the song and channel setup it needs. The same cleanup probably belongs in the neighbouring suites too: the stretch-name resolve test, the resampler's stereo-equals-mono comparison, and the legacy limiter settings readback. Each of those should assert only what can be heard or measured.